The night-purge and air-quality "in use" properties no longer build against the shared LNS enum definitions. They compare against "none" members of the night-purge mode and air-quality mode enums, and those members no longer exist under those names. Both properties should compile again and still report "not used" exactly when the stored mode is the off value, so the controller settings behave as before.

Both getters use the same pattern. They turn the stored byte (UCPTnightPrgMode or UCPTairQualMode) into its string form and pass it to BaseLNSEnums.IsEqualTo together with the "none" member of Night_Purge_Mode_T or Aq_Mode_T. The result is negated, so anything other than the off value counts as in use. Disabling writes 0 in both setters, and enabling air quality always writes 2. The enums probably now name the off value NPM_OFF and AQM_OFF, which would explain the broken references. So I will point the comparisons and the explaining comments at those members. I will leave the setters and the comparison logic alone. Other files are moving enum references in the same way, so this fits that work.

One thing still needs a look. I have to confirm that IsEqualTo matches the string "0" against NPM_OFF and AQM_OFF. That only holds if those members carry the value 0. If they do not, disabling would still report the feature as in use. A test should check four cases. Disabling either feature makes the getter return false. Enabling air quality makes it return true. Any non-zero night-purge mode, including one outside the allowed list, makes it return true.